Two things go wrong around a device in the preview window. If I open one of a camera's channels and then click the camera's own node again, the video stops, but the device action buttons (arming, WWW, restart, update, change password, preview) stay disabled until I pick some other device. They should be usable again whenever the device is online. Also, when a device answers the arm/disarm state call with an error, for example a 401 because the stored password is wrong, the diagnostic journal files it under the wrong event type. It should be recorded as a response error so it can be told apart and filtered.

In the tree selection handler, a change of device unlocks the buttons and starts video when `SelectedDeviceCh` is not 0. When the same device is selected again, the `else if (ValueDeviceId != 0)` branch only calls `StopVideo()`. Opening a channel probably leaves the buttons locked somewhere else. Returning to the node therefore never unlocks them: the device has not changed, so the unlock in the first branch does not run, and the second branch does nothing but stop the video.

The fix belongs in that second branch, next to `StopVideo()`. It should unlock the buttons only when we are coming back from a channel, so I check that `SelectedDeviceCh` is not -1. It should also check that the device answers, using `IsOnline(SelectedDevice.Ip, SelectedDevice.Port)`, so that an offline camera does not get live buttons. I do not want to call `UnLockButtons()` unconditionally in that branch, because a plain re-click on an already selected node with no channel involved should not turn the buttons on for a device that is offline. A change of device already unlocks them in the first branch, so this new path must not repeat that work. I'll write a comment that says both points. I should still check that -1 really is the "no channel" value at the point where the node is reselected, because the condition depends on that.

The journal problem is simpler. In the arm-state code, the three places that handle "Błąd odpowiedzi z urządzenia" call `DiagWindow.AddStatus(1, …)`: one in the loop over all devices (`item.Key`) and two for `SelectedDeviceId`. This type is probably wrong for a device that did reply but with an error. The response-error type seems to be 2, so I'll change all three calls. The log text, the `isError` flag and the message boxes stay the same. Before I commit to the number, I want to confirm that 2 is what `AppEvents.ResponseError` holds.

For tests, I want two. The first opens a channel with `Preview.Select(w, id, 0)`, selects the bare node again, and asserts that BtnDevArming, BtnDevWWW, ButtonDevRestart, ButtonDevUpdate, ButtonDevChangePass and BtnPreview are all enabled. The second adds a device with a wrong password so the arm-state call gets a 401. It then waits for the status row whose text starts with "Błąd odpowiedzi z urządzenia" and checks that its Type equals `AppEvents.ResponseError`. Comparing against the enum rather than a bare number keeps that test honest if the value ever moves.